Bundles embedded in StreamingAssets never load, because the computed streaming path is missing the separator between the streaming assets root and the "ab" folder. Also, when loading from bytes gets null or empty data, the load only logs a warning. It should fail cleanly, with an error set, so callers are not left waiting.

Right now GetBundleStreamingPath formats "{0}ab/{1}{2}" with Application.streamingAssetsPath as the first argument. That root normally has no trailing slash, so the result looks like ".../StreamingAssetsab/<hash><ext>" and no embedded bundle is ever found there. The fix is to put the slash into the format string. I could switch to Path.Combine, but keeping string.Format with "/" is the smallest change and matches how the rest of the path is built. The new test compares the result with Path.Combine(streamingAssetsPath, "ab", embedded + ".c"), so on that platform the separators probably match.

In LoadFromBytes, the null or empty branch logs and returns without setting error or calling EndRoutine. A caller polling the loader likely never sees it finish. I'll store the message in error, log it, and call EndRoutine before returning, so a failure ends the routine the same way other outcomes do.